Clearing the tab controller removes the tabs but leaves every TabSelected and disabled-tab-clicked listener in place. A screen that subscribes each time it opens therefore piles up duplicate handlers. Clearing should drop those listeners, while re-initializing with new tabs should keep them.

Right now Clear only destroys the tabs; its doc comment says outright that the TabSelected listeners stay. Initialize calls Clear first, so it relies on that behavior, and that is what lets a screen subscribe once and then swap tab sets. Screens that subscribe again on every open, though, keep stacking handlers on _tabSelected and _disabledTabClicked. I can't simply make Clear remove listeners, because Initialize would then wipe the subscriptions a screen made before rebuilding its tabs.

So I'll pull the tab teardown out into a private RemoveTabs. Initialize calls RemoveTabs, with a comment explaining why listeners survive. The public Clear calls RemoveTabs and then RemoveAllListeners on both events, and its summary gets updated. Callers that currently use Clear and expect their listeners to survive still need a look. Tests should pin down three things. After Clear, neither event invokes its old handlers. After Initialize, previously added handlers still fire. Clear followed by a fresh subscribe fires exactly once.